When the collector returns an error body, the client does not recognize the unknown-user or invalid-agent-version cases. Users get a generic failure instead of the specific console exceptions. The client's error codes need to match the strings the collector actually sends, so these errors are reported correctly.

CollectorClient reads the error body, parses it with GetExceptionInfoFromContent, and checks exceptionInfo.Code. It throws UserUnknownConsoleException for NonexistentAccount and InvalidAgentVersionConsoleException for InvalidAgentVersion. If parsing fails, it falls back to a code of Other. The collector probably sends snake_case names such as user_unknown, invalid_agent_version and general. A parser that maps enum names would then never match the PascalCase members, so the specific branches would never be hit.

I could add per-value serialization attributes or a custom converter and keep the PascalCase names. Renaming the ExceptionInfo.ExceptionCode members to the wire names is simpler, and it keeps the contract visible in the enum itself. The enum definition has to change along with every other reference to the old member names, which I still need to search for. A test should feed a body with each of the two codes and assert that the matching console exception is thrown. It should also check that an unparseable body yields the general code with the raw content in the message.